When a run ends, the game-over screen never properly appears: the game-over animation restarts on every frame of the ending state, and the continue option is never made visible. The pause button also does not react while playing or paused. Ending, continuing, pausing and quitting need to work and be covered by tests, and the existing turn tests should use the same reference shot as those tests.

In the ending state, UIManager checks whether `gameOverImg` is disabled and the game was not quit, and if so plays `gameOverAnim` and enables `endImg`. Nothing ever enables `gameOverImg`, so this block runs again on every frame. `continueImg` is also never enabled, so the continue offer is not visible. Separately, `updatePauseButton` is not called while the game is playing or paused. My plan is to enable `gameOverImg` and, when the player has not continued, `continueImg` inside that block, and to call `updatePauseButton` every frame while playing or paused. I also want new tests for ending a run, continuing once, and pause and quit. Those tests rely on helpers that kill the player and wait until the game-over animation has finished.

The new test for ending a run takes its opening shot at (55, 10). The turn tests currently shoot at (56, 10). Now that the pause button is processed every frame during play, I want every suite to use one known-good aim so a touch near the top of the screen cannot behave differently between suites, so I am moving the turn tests to (55, 10). Their assertions stay as they are: the score becomes 1, `playerForward` ends at z 14, every enemy moves one row closer, the wrap case shifts by 140, and a score of 5 still sets `skillShot`.